When the only viewpoint on the card camera stack is removed, the camera should leave that view entirely, so that no top camera remains. Today it probably keeps that viewpoint or tries to blend back to nothing. Removing the last camera should give a clean, empty stack.

In CameraTests, the existing test adds m_map on top of m_start. It checks the blend, then removes m_map and confirms that TopCamera is m_start again after blending back. The untested case is removal when m_map is the only entry. After RemoveAll, an Add(m_map, 0f) with zero blend, then Remove(m_map), nothing is left to blend back to. The removal path probably assumes a previous camera exists. It may leave m_map as TopCamera or start a blend towards a null target. The fix belongs in the camera's Remove logic and still needs a look there. Emptying the stack should simply clear the top camera rather than start any blend.

The test should pin down that TopCamera is null straight after Remove, with no frames run. I am extending the existing test and renaming it so the name covers the only-one case. I am not adding a separate test, because setup and teardown of m_map are shared. The zero blend on Add keeps timing out of this case.